The Thiessen assigner for site areas, like its sibling assigners in the catchment assignment code, is littered with explicit casts the compiler does not need. Examples are casting a freshly built factory to its interface, upcasting the parent area, and casting null to the assignment type. They make the code harder to read and review. Remove this noise and keep behaviour exactly the same.

In He7ThiessenPolygonsAssignerForSiteAreas the constructor assigns a new He7SiteAreaDescriptionFactory to AreaDescriptionFactory through an explicit cast to IFogRunoffAreaDescriptionFactory<He7SiteAreaDescription>. CreateNewAreaDescription passes parentArea cast to IRunoffAreaDescription, and the null branch of the conditional is written as (He7SiteAreaDescription… well, (He7SingleRunoffAreaAssignment) null. None of these casts change anything. The factory is assigned through an implicit reference conversion. The parentArea argument is an upcast the compiler applies on its own, probably, since He7SiteAreaDescription is passed where the factory expects an IRunoffAreaDescription. The conditional's type comes from the new He7SingleRunoffAreaAssignment on the other branch, so a bare null is typed correctly. I remove the casts and leave the logic as it is. A null connectionPointAssignment still leaves the sub-area unassigned, and the OID is still set.

The same cleanup applies to the related files. He7SiteStormAreaClassThiessenAssigner gets the same factory cast removed, and its AddRange of NewSiteAreas loses the IEnumerable cast. The automatic assigner has casts to object, IRowBuffer and IEnumerable<int> that can go. I am not using this pass to fix the append-twice caveat or the deferred projection. No new tests are needed. The existing assignment tests should still pass, and a clean compile with no overload-resolution changes is the real check.